ReadTreeMapView opens and closes panels by bare integers: 49 for the read-tree map and 51 for the today-complete screen. Nobody reading these calls can tell which panel they mean. A wrong number goes unnoticed. Panel references should state which screen they target, the same way as the rest of the UI code being tidied.

Right now ReadTreeMapView calls PanelManager.DeletePanel(49) when it leaves the map. It also calls OpenPanel(51) and then GetCompentForID<TodayCompleteView>(51). The integers are the only hint of which panel is meant. The open and the component lookup have to agree by coincidence of typing the same literal twice. MainView, VIPView, BookClassifiyItemInfo and the other views are moving to ModuleID enum members cast to int. I'll do the same here: ModuleID.ReadTreeMapUI for 49 and ModuleID.TodayCompleteStateUI for 51. MainView already uses that enum member for its TodayCompleteView panel.

I'm keeping the int-based PanelManager and ResManager signatures and casting at the call site. I'm not adding enum overloads, because the other call sites follow that same pattern and changing the API would widen the change. The risk is purely in the mapping. I still need to confirm that ReadTreeMapUI really equals 49 and TodayCompleteStateUI equals 51 in the enum. Otherwise leaving the map would delete the wrong panel, or the completion lookup would come back null. A quick check is to assert those enum values, or to exercise map exit and task completion and see the correct panels close and open.